The animal's event history has three problems. When an event has a follow-up action, a rejection or a destination lot, its detail text drops everything written before it, such as the body condition. The date window sent to the history procedure does not match the period start the view uses elsewhere. Load errors are only written to the console, so users never see them.

The detail for each event is built step by step on `evento.Detalle`. The CC part already uses `+=`, but the action, rejection and lot parts use plain `=`. Whichever of these is set last replaces all the text before it, and only the establishment suffix is added after that. Switching those three to `+=` keeps every piece. The awkward `evento.Detalle = evento.Detalle += ...` line for the establishment still produces the right text, so I leave it alone. For the procedure call, `@FechaInicio` is built inline as `DateTime.Now.AddMonths(-seDias)`, which keeps the time of day. The comment says this is on purpose, but it does not match the period start that `fechaInicioPeriodo` should already hold from earlier in the method. I want to check where that value is set and what it contains before I rely on it. Passing it directly is better than building a second, different date, because the whole view then works from one window.

The catch block only calls `Console.Write`, so a failure leaves the grid empty with no explanation. I keep the console write and also show `XtraMessageBox.Show(ex.Message)`. Tests should check three things: an event with CC, action, rejection, lot and establishment shows all five parts; the procedure receives the same start date as the rest of the view; and a failing query shows the message to the user.